Scene-wide notifications such as OnEndLevel are delivered more than once to nested objects. The code loops over every GameObject and broadcasts to each one, and a broadcast also reaches children. Each handler should run exactly once per event, because a repeated run does its end-of-level work twice.

In OnClickUp the code walks every GameObject that FindObjectsOfType returns and calls BroadcastMessage("OnEndLevel") on each. BroadcastMessage also walks down the hierarchy. A child is already in the list on its own, so it gets the message once for itself and again for each ancestor. The later branch in this file already uses SendMessage, and its comment notes that OnClickUp broadcasts to children too. Switching OnClickUp to SendMessage makes delivery exactly one per component. I keep the full-scene loop instead of broadcasting from root objects, because that pattern already appears here and the loop already covers every object.

The same pattern is used for OnPause, OnResume, OnLoseLevel, OnResetPoint, OnAlert and the pop-up messages in other scripts, so those change together, and the comments about double delivery need updating. FindObjectsOfType probably returns only active objects. Children of inactive parents were never reached in either form, so that case stays the same. A test should count how often OnEndLevel runs on a nested child and expect exactly one call.